On the dossier form, changing the status combo misbehaves whenever the change is refused. A user without the cancel or close authorisation, or without access to the chosen status, does not get the combo back to the dossier's current status. Refusing to cancel a dossier that already has invoices or delivery notes still stamps an end date and puts the form in update mode, and in one case shows the wrong status afterwards. A failed save does not restore the previous status either. A refused or failed change should leave the dossier exactly as it was.

The status-change handler reads the stored status into RsLister and exits early if the combo already holds that value. Otherwise it runs checks: cancel authorisation for a status starting with "A", close authorisation for one starting with "C", then a per-status access check that sets AccesOk. Each refusal shows a message and calls SelectExclusive on cStatDos with the stored status and BoSearchKey.psk_Index. The status is a code string, not a position, so psk_Index is the wrong search key and the combo does not go back to the stored value. Those three calls must search by value, so I am switching them to psk_ByValue. They can keep reading RsLister.Fields.Item(0) because the recordset is probably not re-queried before those points, but I still need to confirm that.

In the cancel branches, the handler reuses RsLister for a query on IXVINOR_SD1_ListeDocs, checking ObjType 24, 18, 204, 15, 13 and 203. If a row comes back, it shows "Impossible d'annuler ce dossier, des factures et/ou des BL ont été générés" and resets the combo. After the End If, though, it still sets FinDos to today's date and puts the form in fm_UPDATE_MODE. The blocked cancel therefore leaves an end date and a dirty form ready to save. I am moving those two statements into an Else so they run only when no documents exist.

In the second cancel branch, the blocked case resets the combo to "O", but that branch's own Else resets to "C" and switches to view mode. That points to this path starting from a closed dossier, so after a refused cancel the combo should show "C". I am changing that reset to "C". The first branch keeps "O", which matches its own Else.

The last problem comes from reusing the recordset. When SaveDossier fails, the handler resets the combo from RsLister.Fields.Item(0), also with psk_Index. If a cancel branch has run by then, RsLister holds the document query: either the literal '1' or no row at all, not the old status. I am capturing the stored status in a local string, AncienStatut, right after the EoF check, before any other query can touch RsLister, and using it with psk_ByValue for the save-failure reset. A second recordset for the document check would also work, but it means creating and releasing another COM object. A single captured string is smaller and also protects any later code that wants the original value.

Edge cases. When the dossier has no row, the handler does nothing, so AncienStatut only exists inside that block, which is fine. ToString on the field gives an empty string for a null status; SelectExclusive by value on "" may throw, but the surrounding Try already covers the earlier resets the same way. I should also check the other forms for the same psk_Index misuse with value strings. The business partner card type combo ("40") and the "-1" removal after LoadSeries are two such places, and they need the same correction.

A test should pin down four things. First, a user without IXVINOR_CancelDos who picks an "A" status sees the combo return to the stored status, and likewise for IXVINOR_CloseDos with "C". Second, a cancel refused because of linked documents leaves FinDos untouched and the form out of update mode. Third, in the closed-dossier branch the combo shows "C" after the refusal. Fourth, when SaveDossier returns False after a cancel path ran the document query, the combo goes back to the original status and not to '1'.